When I export the Excel input template for a class and then export that class's student records in the same session, the records file loses the family data. The father's name and the other parent fields come out empty. Exporting the template should not change what a later records export contains. The records file should still carry the parents' information that was loaded for the class.

The template export reuses the form-level field dtHocSinh. It reloads the class into it through sys.Load_Danh_Muc on DM_vwDanhSachHocSinh2, filtered by the selected class and by IsDelete = 'False'. As its comment says, it needs only the column layout and skips the family fill. It then adds the ten parent columns and drops four, so the layout matches DanhSachHocSinhCanXuatRa. The table is never put back afterwards. A records export that follows probably reads dtHocSinh as it finds it, so it gets the bare template rows with empty parent columns.

The cleanest fix is to keep the already-loaded table in a local, dtDaNap, before the reload. Once the template is written, I restore it. There are two completion paths: the multi-class loop that ends by resetting cbLopHoc.SelectedIndex, and the single-class path that ends with CloseExcel. Each needs the restore before it returns to the user.

I could give the template its own local table instead. That would mean reworking the column-adding code and probably MauNhapHoSoExcelCanXuatRa. Restoring the field is smaller.

Exception paths may still leave the reloaded table in place. That needs a look.

A test should export the template for a class, then export that class's records through the same form, and check that "Họ và tên bố" holds the father's name.